When the test run ends, the Windows Forms thread the tests start is still alive. It still holds the hidden host form and any windows the games left open, so the test host has to shut down with that message loop running. Nothing makes sure this is cleaned up. The tests should close every window and end the UI thread once all of them are done. That keeps shutdown orderly and stops leftover forms from hanging around after the run.

Today the Ui module makes a background STA thread on first use and waits for it to be ready. It keeps the hidden host form in a field and marshals work to it. It never keeps a reference to that thread and never tears anything down. Since the thread is IsBackground, the process can exit, but any open forms, the host and the message loop simply die with it. I want an explicit Finish. It runs on the host's thread through Invoke, closes every form in Application.OpenForms (copied to a list first, because closing changes the collection), disposes the host and calls Application.ExitThread. Then it joins the thread and clears host. To join, I have to store the Thread when I start it. If host is Nothing, meaning the UI never started or Finish already ran, it just returns.

The harder part is when to call it. A per-class fixture would end the thread while other classes still use it, and those classes would also run in parallel against a single shared UI thread. So I define one xunit collection, "Ui", with an ICollectionFixture whose Dispose calls Finish. Every test class must carry <Collection("Ui")>. I am tagging the menu, addition, card game and drill classes, but any other UI test class probably needs the same tag. A test should check that after Finish no forms stay open and the thread has ended.